The preset helper that the geometry cvars register through is having its tier parameters reworked elsewhere in the project. The definitions in GeometryCVars name each tier explicitly (low, balanced, quality, high), so they stop compiling once those parameter names change. Every geometry cvar still needs exactly the same value for each preset tier as today. For example, r_terrain_detail should stay at 0, 220, 320 and 450 from the lowest tier to the highest, and r_terrain_occlusion should still turn on only at the top tier. Players who pick a preset should see no change in behaviour.

Each cvar in GeometryCVars is created with CVar.Int, CVar.Float or CVar.Bool and then passed to Presets.Define along with four strings. Those strings are the value the cvar takes under each graphics preset tier, and today each one is tied to its tier by a named argument. Some are flat across all four tiers: r_world_cull at "1", r_terrain_smooth at "2", r_terrain_smooth_relax at "0", r_terrain_smooth_limit at "0.3" and r_world_occlusion at "1". Others scale with the tier: r_terrain_detail runs "0", "220", "320", "450", r_terrain_cache runs "4096", "8192", "12288", "24576", and r_terrain_occlusion is "0" except for "1" at the top.

The need comes from Presets.Define itself. Its tier parameters are being reshaped in another part of this change, so the names low, balanced, quality and high probably no longer exist as parameter names. C# resolves named arguments against parameter names, which means every call site here that uses them fails to compile, even though the values themselves are fine.

One option is to rename the named arguments to whatever the new parameter names turn out to be. That keeps the labels, but it ties this file to the helper's naming again and would break the same way on the next rename. Passing the four values by position removes that coupling. The cost is that the meaning now depends entirely on order, so I have to keep every list in the order lowest, balanced, quality, highest. I need to confirm that the reworked Define still takes its tiers in that order. If it does not, the tiers would quietly swap and nothing would fail to compile.

I also need to check that each cvar keeps its values unchanged. For r_terrain_occlusion the "1" must stay in the last slot, because it should still turn on only at the top tier. For r_terrain_cache the lowest-tier value, 4096, equals TerrainCacheDefault, which is also the cvar's minimum, so that first slot must not shift into a position the range would reject or clamp. The r_terrain_detail value of "0" at the lowest tier means "derive it the way retail does", so it has to stay in the low slot. For the flat cvars the order makes no practical difference, but I will keep them consistent anyway.

Other registration files that call Presets.Define with named tier arguments will probably need the same treatment, and that still needs a look across the project. I should also check the Define overloads for NumericCVar<int>, NumericCVar<float> and BoolCVar. If a call with four positional strings could resolve to a different overload, the values could be bound incorrectly.

A test should apply each preset tier and read back every geometry cvar. It should pin down the following: r_terrain_detail gives 0, 220, 320 and 450 in turn. r_terrain_cache gives 4096, 8192, 12288 and 24576. r_terrain_occlusion is off in the first three tiers and on only in the highest. The flat cvars keep their single value in every tier. A table of expected values per tier, compared against what the presets actually set, would catch any mistake in argument order.